The C++ parser assigns the wrong visibility to access specifiers: members after an access label come out with another label's visibility (for example private members reported as protected), and one label becomes Signal. Every specifier should yield its own visibility so downstream consumers see correct member access.

In the access-specifier production the parser branches on four token types (93, 109, 101, 182) and sets decl.MemberVisibility. Today 93 gives Protected, 109 gives Signal, 101 gives Private and 182 gives Public, and anything else raises SynErr(296). Because the same value also becomes the current visibility for the members that follow inside a type declaration, one wrong mapping mislabels a whole block of members. The assignments look rotated relative to the keywords. I need to confirm against the token table which keyword each number stands for; my reading is that 93 is private, 109 public, 101 protected and 182 the one that should map to Internal.

I keep the branch structure and the error path, and only correct which MemberVisibility each token sets. No branch will produce Signal any more, so I should check whether other code still expects Signal from here or derives it another way. A test should parse a class containing every specifier, each followed by a member, and assert the visibility on both the specifier node and the members after it, plus a misplaced token that still raises error 296.